In the gateway DCA code, the project device id read from the database parameters sits in a local named `tmp` at two places, just before `CheckProjectDeviceIds` is called. The name says nothing about what the value is, so readers have to trace back to learn it. It should get a descriptive name that follows the project's naming conventions. Behaviour must not change.

In two worker paths, the code logs "Check project device ids...". It then reads `ProjectDeviceId` from `databaseManager.DeviceParameters.GetDaliSystem(eDaliSystem)` into `var tmp` and passes that straight to `GatewayFunctions.GetDaliSystem(eDaliSystem).CheckProjectDeviceIds(devMgmnt, tmp)`. The only trouble is readability: `tmp` hides that this is the configured project device id. In the first path, a comment explains that this check runs before the idle check and the lock. A vague variable name next to that comment makes the ordering harder to follow. A related cleanup elsewhere renames an inverted `fError` flag to `fSuccess`, so this is part of a wider naming pass.

I will rename both locals to `lProjectDeviceId`, keeping the prefix style used in this codebase. I considered inlining the property access into the call and dropping the local. I rejected that because a named local keeps the call short and lets the value be inspected when debugging. Each `tmp` is declared in its own block, so the two renames can't collide with each other. I still need to check that no other `lProjectDeviceId` already exists in either scope. No other code refers to these locals. Existing behaviour is enough to cover this, and nothing new needs a test. The code simply has to compile and produce the same check results.